Users cannot add a new pool from the main form. The only option is to edit the pools that already exist. Clicking the next button should create an empty pool after the last one and switch the display to it. It should do so only when the current pool has a description and a volume. The new pool needs the next free pool number and today's date as its creation date.

Today nothing handles NextButton.Click, so the list of pools in PoolSettings.CustomerProfiles can never grow. The spinner SecondNumericUpDown2 is capped at the current last index. The pool count seems to be kept in PoolSettings.ActiveCustomer.ZipCode, which is an odd name for a count. That field is used as the last index, so I will increment it and then ReDim Preserve the array to that bound. The new entry gets GetNextProfileNumber() as its Number and DateTime.Now.Date as Created.

Before checking anything, I move focus off FourthTextBox or FifthTextBox onto FirstComboBox. The leave handler then runs first and stores the typed volume, probably as Balance and the filter rate, before ValidatePoolEntry looks at the pool. If validation fails, the method exits and nothing changes.

Order matters when moving to the new pool. The spinner's Maximum has to be raised before its Value is set, otherwise setting Value throws. If PoolSettings.IsExporting is set, PoolChemistryForm.nudPoolDescription.Maximum has to follow the same bound.

A test should check four things. An incomplete pool adds nothing. A valid pool leaves the array one longer. The new entry has a unique number and today's date. The spinner ends on the new index.